The care-sheet form and several other parts of the program still reach the main window through the old Mmain module, and they call on Mmain to fill the sheet's prescriber, prescriber-specialty and bank lists. Those lists belong to the care-sheet form, and everything that needs the main window should go through frmMain. The wanted outcome: the care sheet loads its own lists, every caller gets the main window's timers and menu items from frmMain, and the lists come out the same as today. This matters because it lets the Mmain dependency be retired.

Today Formsoin goes through Mmain in two ways. It uses Mmain.fMainForm to pass timervitale into enregistrement_fse and to disable the meffse menu item in gereFseSansVitale and the fsevalid handler. It also calls Mmain.chargerComboPrescripteurs, Mmain.chargerComboSpecialitePrescripteursSNCF and Mmain.chargercombobanques to fill its own controls: at load time, after a prescriber update, and after a bank update. Other modules do the same. Some use a bare fMainForm, others use Mmain.fMainForm, and the CPS-reading code calls chargercombobanques.

The main form instance also sits on frmMain, so I'll point every reference at frmMain.fMainForm. That covers timervitale, meffse, timercps, Timercps2, tnatb, enregregseul, WindowState, Close and the timers block. It is a plain retargeting, and the behaviour stays identical as long as both names refer to the same instance. I still need to check that frmMain.fMainForm is the instance that is actually shown, and not a second, unshown one.

The loaders fit better on Formsoin than on a shared module, because they only touch _combosaiprescripteur_1 and speciaprescrip. I'll add two public methods to the form. Each clears its list and then adds the names that TransCAM_Library.Interface_entree_cps returns, in getListePrescripteurs or getListeSpecialitePrescripteursSNCF order. The order matters: the prescriber list's index is used as an index into the library's prescriber identifiers, so the list must neither be sorted nor filtered. Clearing first matters too, because the prescriber list is reloaded after miseAJourPrescripteur and must not pick up duplicates.

Formsoin already has chargementbanques, which clears Combobanque and refills it from a DAO recordset. I'll call that instead of adding another bank loader. Before I rely on it, I have to compare it with what Mmain.chargercombobanques did, in its source, filtering and order, since the two may not match. The CPS entry class will call Formsoin.FormSoin_Instance.chargementbanques(). Its own comment says the banks may be loaded twice on the situation-choice path. Because the method clears the list first, a second load only costs time and doesn't duplicate entries. One caution: FormSoin_Instance has to exist at the moment the card is read. If a PS card can be read before the sheet is created, this call could fail where the old module call did not, so that path needs a look.

Once nothing refers to Mmain's loaders or its fMainForm, Mmain can probably be trimmed or removed. I'll search the rest of the project for remaining Mmain references and bare fMainForm uses before doing that. I won't touch the string Select in apres_chargement_praticien, beyond retargeting tnatb.

For tests, I want to pin down these cases. After loading the sheet, the prescriber list has exactly as many entries as getListePrescripteurs returns, in the same order, and the specialty list matches getListeSpecialitePrescripteursSNCF. Saving a sheet with modifcomboprescripteur set reloads the prescriber list without duplicating it. A bank change with modifcombobanques set reloads Combobanque once, and reading a CPS on the double-load path leaves no duplicate banks. Each gereFseSansVitale branch disables meffse on the shown main window. Finally, enregistrement_fse and the FSE ident still receive the live timervitale.